Exporting an investment structure to an ISAM archive also picks up the editors' session tables: the EditariDevize, IstoricEditariDevize, EditariStructuri and EditariStructuriEchivalenteCoduri rows. That happens whenever an estimate has been opened, saved and closed in the editor. The import does not renumber those tables' own keys, so such archives probably fail or collide on import. The export should leave these session tables out, so the archive round-trips cleanly.

ExportStructuraISAM decides what to archive by asking INFORMATION_SCHEMA.COLUMNS for every table that has a codStructura or codDeviz column. It then copies that table's rows for the selected structures or their estimates. The editor's session and history tables also carry codDeviz or codStructura, so they get swept in automatically. Their own keys are not renumbered by the import, so bringing them back into a database where those keys may already exist is wrong. Session state is local to the source database anyway and has no business in an archive.

I could teach the import to renumber those keys. But the sessions have no meaning in another database, so excluding them at the source is simpler and correct. I'll add a NOT IN filter on TABLE_NAME to the catalogue query and note the exclusion in the doc comment. Any future Editari* table would still have to be added to the list by hand, which is worth remembering. The test should open estimate 9100 in frmDeviz, save it and close it, and assert that IstoricEditariDevize holds one row for it. Then it should export and import, and check that the round trip succeeds.